In the game controller, the result label's colour is set through a redundant component lookup even though the field already holds the text element. The "correct answers / questions answered" counter also uses a throwaway local variable. This is a cleanup with no behaviour change: the label should read the same and show the same colours, with less lookup overhead and less clutter.

ResultDisplay is already used directly for its text and its gameObject, so it is probably declared as a Text field. Even so, three places set its colour through ResultDisplay.GetComponent<Text>(). Those are the green "CORRECT" path, the red "INCORRECT" path and the red "TIME'S UP!" path. Each does a component lookup on every answer or timeout, only to return the object we already hold. Setting ResultDisplay.color directly gives the same result, because the lookup resolves to the same component when the field is that Text. I will confirm the field's declared type before relying on this. If it were some other component type, the direct colour access would not compile.

UpdateCounter builds a local counterInt from currentQuiz + 1 and uses it once. I am folding that expression inline. The displayed string stays CorrectAnswer, then " / ", then currentQuiz + 1, so the count still starts from 1. A check should confirm three things: the counter text is unchanged after the first answer, the colours are still green for a correct answer and red for an incorrect answer or a timeout, and the strings "CORRECT", "INCORRECT" and "TIME'S UP!" stay the same. No other file needs to change.